During user login, when an account is flagged as dormant (NPA is "Y") or master export isn't allowed, the page starts a redirect but keeps running the rest of the login logic, such as setting session values. Those cases should stop processing right after redirecting.

In the login handler, the dormant check calls Response.Redirect("frmDormantWeb.aspx", false) and then falls through to store Session["CM_REFID"] = iRefID and carry on with the remaining checks. The MasterExportNotAllowed branch redirects to frmMessage.aspx the same way. Passing false means the response isn't ended, so the method keeps executing. Later code can overwrite session state, and it may even try to redirect again. Switching to Redirect(url, true) would stop it, but that throws ThreadAbortException, which the surrounding code may catch and mishandle.

So I'll keep false, call Context.ApplicationInstance.CompleteRequest() to skip the rest of the pipeline, and return from the method. The dormant branch is a braceless if, so it needs braces first. Any other redirects later in the method probably need the same look. A test should check that a dormant user ends up on frmDormantWeb.aspx with CM_REFID not set in session.